The test suite repeats the same lookup of the scene's GameContext (a FindObjectOfType call) in many places: the replay test, the power-ups test, the helper that plays to the end, and a private property in one test class. I want a single shared way for tests to reach the context, so the tests read more cleanly and there is one place to change.

Right now the replay test calls Object.FindObjectOfType<GameContext>() inline twice to read ScoreController.Score. It needs a using alias, Object = UnityEngine.Object, only for that. Issue10Tests defines its own private static Context property that does the same lookup. The shared base helpers (PlayToTheEnd and the dev power-ups test) repeat the call too. The lookup is identical everywhere, so I move it into one protected static Context property on the base class, next to SetIdleClockBack and PlayToTheEnd. This is better than copying Issue10Tests' private property into each class.

With that in place, Issue10Tests drops its private copy and inherits the base one. This test file reads Context.ScoreController.Score and no longer needs the Object alias. Because Context looks up the scene again on each access, it behaves exactly as the inline calls did. That matters after ReplayButton reloads the round, where an object cached earlier could be stale. The tests' assertions stay the same, so they should pass unchanged. The other test files that use the lookup still need a check to see that they resolve Context to the inherited property.